When a parking-lot panel is added or updated, the display panel and info-display text it is given are dropped. A panel saved with a specific display panel and a message such as "Lot full" comes back with the default panel and no text. The chosen display panel and info text should be saved on both add and update, so that reading the panel back returns what was set. Otherwise the lot's display signage cannot be configured.

Right now AddParkingLotPanel passes only the device, relay id, parking lot and state to DB_AddParkingLotsPanels. The INSERT names only those columns and the generated key. UpdateParkingLotPanel forwards the same reduced set to DB_UpdateParkingLotPanels. So the `_displayPanel` and `_infoDisplay` fields set in the constructor never reach the table. The reader then fills in the default panel, which is why the existing test checks for "Default panel" even though it saves `new Panel()`.

I'll pass `_displayPanel.IdPanels` and `_infoDisplay` through both paths and add the idPanels and infoDisplay columns to the INSERT. Most values are currently concatenated through EscapeSql. For these two I'd rather bind SqliteParameter values. The info text is free user text, and the panel id may be null for a bare `new Panel()`, and a parameter carries that as a real null rather than a quoted string. That assumes DataLayer.InsertQuery accepts parameters, which I still need to confirm, along with the matching signature change on the update method. It also means the constructor that skips Initialize needs a non-null display panel, as well as a relay, so its doc comment should say so.

The test should insert a real Panels row ('p2', "Gate panel") and save with that panel and "Lot full". It then checks that both come back from GetParkingLotsPanel. Next it updates with `new Panel()` and checks that the stored row falls back to "Default panel". That shows update writes the panel column too, instead of keeping the old one.